In the product kardex export, a product group whose first record is not an opening-stock entry (Type 0) gets no "Inventario Inicial" row. The layout then shifts, and the total formulas that read the opening balance from that row use a movement row instead. Every group should always have an opening-stock row, showing zero stock and zero cost when there is no initial record.

The code moves RowIteration past the four header rows and saves that position as RowIterationBeforeIni, which the total formulas treat as the starting balance. It then adds the "Inventario Inicial" row and bumps RowIteration only when GroupEntity[0].Type == 0. When the first record is some other type, the first movement lands on RowIterationBeforeIni, so the totals take that movement as the opening balance. Row positions also differ from group to group.

Rather than making the formulas conditional, I want the row to be written every time. When the first record has no Type 0, I add an else branch that writes the same labels with "0" for units and cost and still advances RowIteration by one. That keeps the layout fixed, so the formulas need no change. The comments should say the row is always present. A test should export one group that starts with a Type 0 record and one that does not. It should check that the row at RowIterationBeforeIni is the opening row in both cases, with zeros in the second, and that the totals match.